The parameter names in the Player's movement method make the code harder to read. MovePlayer takes a first Vector3 called tempPos, which sounds like scratch storage. In fact it is the tile position the hop starts from, and the jump arc is built from its offset to nextPos. Related code has the same problem with GameManager references called gameManagerObj or GameManagerObj and a direction value called threshold. I want the Player's parameter to say what it means, so the arc math reads clearly to whoever maintains the movement code next. Behaviour must not change.

MovePlayer(tempPos, nextPos) does nothing while isMoving is true. Otherwise it fills a three-node iTween path. The first node is the carrier's current position. The second is half the horizontal offset from tempPos to nextPos, raised by 1.0 in the seashell branch or 0.4 in the normal branch. The third is the full offset at the same height. The carrier looks at the end node and tweens along "Path_Player". The only role of tempPos is to serve as the "from" point in nextPos − tempPos. The name tempPos hides that, and CameraCarrier also has a field called tempPos that means something unrelated, which makes it worse.

I'm renaming the parameter to originPos. It pairs naturally with nextPos, and the comment above the arc already talks about the offset between tiles and peaking "above the start", which matches the new name. I also considered collapsing the two arguments into a single delta vector. That would change the signature and every caller, and I only want names to change here. Positional C# calls are unaffected by a parameter rename. Any caller that uses a named argument (tempPos: ...) would break, so I still need to search for those. The other renames follow the same idea: gameManagerObj and GameManagerObj become gameManager in Enemy, Tile and CameraCarrier, and GameManager's local threshold becomes direction, since it is the step that gets added to screenThreshold.

Both branches have to be edited the same way, or one would end up mixing names. There are no edge cases beyond that, because the arithmetic is unchanged. For a test, a hop from (0,0,0) to (2,0,0) should still put path.nodes[1] at the start plus (1,1,0) for a seashell and the start plus (1,0.4,0) otherwise, with nodes[2] at the start plus (2,0,0). That pins down that the rename has no effect on behaviour.